The scene setup code builds the game UI but leaves three things wrong. The tutorial panel starts out visible before any tutorial has run. The gameplay screen switches players onto UI controls and has no zone panel wired to it, even though that panel should stay hidden until a dungeon needs it. The pause screen is never registered or wired at all. Players should stay on gameplay controls, stray panels should stay hidden, and pausing should reach a working pause screen with its default selection and progress text.

Today the game UI setup wires the tutorial panel's canvas groups, rect and hint label and then leaves it active. That is wrong. A tutorial is supposed to initialize and activate the panel itself, so the panel should start inactive. The gameplay screen is created under screenHolder with its type set to Gameplay, but it keeps its default switchToUIControls and its zonePanel reference stays unset. The screen list registers coop, settings, save-slot, select-action-type and portal screens, but no pause screen.

I keep each fix small and named, in the same style as SaveSlots and SettingsPages. The tutorial fix deactivates the panel's GameObject right after it is wired. I deactivate it rather than drop its wiring, because the tutorial code still needs the wired fields when it later activates the panel. The gameplay fix sets switchToUIControls to false, wires zonePanel through the usual Wire helper, and then deactivates the zonePanel's GameObject. It must run after the screen component exists and before the screen goes into initialScreens. The pause screen goes through the existing Screen<T> helper with GameScreenType.Pause, wiring defaultSelectable and progressText, and is registered next to the other menu screens. The gameplay and pause fixes rely on Wire resolving its child by name, so the scene probably needs children called zonePanel, defaultSelectable and progressText; I should confirm they exist.

A test should check four things after setup: the tutorial panel is inactive but still wired, the gameplay screen's switchToUIControls is false, its zonePanel is assigned and inactive, and a Pause screen exists with non-null defaultSelectable and progressText.